Incoming packets longer than the initial receive buffer in the packet parser break reception. Once a packet's data passes the buffer size, writing the next byte fails instead of being stored. Packets of any length should be received in full, because long binary transfers are legitimate traffic.

In the byte-feeding routine of NrDataPacket, any byte arriving while Active in a state other than inBegin or inEmpty is written to fData[idx++] with no bounds check. fData is probably allocated with BUFFER_LENGTH (16 * 1024), and that needs confirming where it is created. The constant's comment already admits the buffer may hold only a small portion of a packet. So the first byte past capacity indexes outside the array, and the .NET runtime throws instead of storing it. Nothing in this path limits packet length.

I plan to grow the buffer on demand. When idx equals fData.Length, Array.Resize doubles it before the write, which keeps appends amortised cheap. Rejecting oversized packets is the alternative, but it would drop valid long transfers. I also need to check whether fData is reset to the initial size between packets, or whether a grown buffer is kept and reused. Either is acceptable here. The BUFFER_LENGTH comment should now describe it as the starting size. A test should feed a packet well beyond 16 KB, including the exact boundary byte, and confirm every byte arrives intact.